The 950 lock diagnostics panel shows several wrong values. "Download Time" repeats the lock's clock time instead of when the configuration was read. "Passage Method" never reports Keycard, and Thumbturn disappears when the deadbolt bit is set. The holiday flag always reads "Hol:N". Day numbers in the date list are not zero-padded. Support staff rely on this panel to check what a lock actually holds, so each field must reflect the lock's real configuration and timing. The dates should also line up consistently.

The diagnostics text for a 950 is built field by field from tmpLCI.LockCfg950. The "Download Time" line reads dtCurrentLockTime, the same field as the "Lock Time" line above it, so the two always match. The config structure has a separate dtDownloadTime, and the Enterprise read path probably stamps it with DateTime.Now once the 950 answers. Printing that field is the fix.

The passage-method test masks locktype with 3 and compares the result to 2 or 4. A value masked with 3 can never equal 4, so Keycard is unreachable. Mask 3 also includes bit 0, the deadbolt, so a thumbturn lock with a deadbolt fails the == 2 test. The passage method lives in bits 1 and 2, so mask 6 fits both comparisons, and I'll note that layout in a comment.

The holiday check ANDs passage with 0x7F before testing bit 7. That clears the very bit it tests, so "Hol:Y" can never appear. Dropping the 0x7F leaves a plain bit-7 test, and the other flags in that block stay as they are. In the date list, String.Format is given "{0:d2}" with iDate.ToString(). The d2 specifier has no effect on a string, so single-digit days come out unpadded. Passing iDate itself, probably an integer, applies the padding. The existing comment about iMonth staying within 1 to 12 is untouched.

These are all display corrections, so a test should render the panel from a known 950 configuration and check the text. It should pin down a download time that differs from the lock time and a thumbturn lock with the deadbolt bit set. It should also cover a keycard lock, a passage byte with bit 7 set showing "Hol:Y", and a single-digit day shown as "05 ".